The catch blocks that log ONVIF failures name the caught exception `value`. That is a misleading name: it suggests data, not an error. The PullMessages failure handler and the two ReadAndParseResponse handlers should give the variable a name that says what it holds. The logging behaviour must stay as it is.

Today the PullMessages call catches a WebException into a variable named `value`. It then logs "OnvifEventer - PullMessages failed:" plus the message through Module1.ODS_BASIC, passing the fields read out of pDbg. The same pattern shows up in the ReadAndParseResponse handlers of PullMessagesResponseData and GetEventPropertiesData, which catch SystemException. The name `value` reads like a payload rather than an error, so it is easy to misread in code where `result` and `answer` also hold data.

I'll rename the variable to `exception` in all three handlers so they stay consistent. This is purely a rename. The caught types, the message text, the ODS_BASIC arguments and the finally block all stay untouched. So there is no behaviour to pin down beyond checking that the build still succeeds and the logged text is the same. I'll probably also search the project for other catch clauses that use the same `value` name.